The Teradata-to-Snowflake converter no longer builds after shared library APIs changed. Comment-cutting calls now need an explicit embedded-comments behavior, and identifier and keyword types have moved to the ANSI SQL AST. The replacer for the time-difference call has to compile again without losing source comments.

This replacer builds a TIMESTAMPDIFF call. It first detaches comments from the argument with CommentUtils.CutNodeComments(ref argument), with no behavior argument. It then wraps the function name by constructing a Miberia.AnsiSql.AST.SqlIdent from TimeStampDiff. The shared utilities have changed. CutNodeComments probably now requires an EmbeddedCommentsBehavior, and the old members such as Remove, Keep and MoveToParent appear to have been replaced by All and None. In the related replacers, converted sites that cut comments with no behavior argument use All, so I pass EmbeddedCommentsBehavior.All here as well. That fits the intent of the existing comment: detach everything and reattach it once to the final TIMESTAMPDIFF call.

For the identifier, I use an explicit cast from TimeStampDiff to SqlIdent instead of the constructor. That probably means the constructor is no longer usable this way and an explicit conversion exists; I still need to check that. The null check on argument stays as it is. A test should confirm two things: comments on the argument show up exactly once on the generated call, and the emitted function name is still TIMESTAMPDIFF.